The arena's enter button in the lobby's match screen does not bring the player into the arena. It treats the arena as if it were an ordinary lobby room (id 28010), but the arena is not one of the lobby's listed rooms, so entering it as a room does not work. Pressing Enter should load the game scene and start the arena match. The player then fires the limited arena bullets, sees the bullets-used-up and nearly-ended notices, and gets the end screen with the reward for their rank tier. After that, the reward can be claimed from the arena reward list.

Today `OnBtnEnter` in the arena main screen calls `Logic.EnterRoom(28010)`. The other buttons on that screen talk to the hall server directly, for example `NetSender.SendHallMsg("match", "info_ystd")`, while Enter sends the player down the normal room-join path. The arena id is no room in the lobby's room list. That path probably looks the id up among the lobby's rooms and never gets the player into an arena match, so the arena flow never starts.

The fix I want keeps the room id but changes how it is used. I set `Logic.enterRoomId = 28010` and load the game scene with `SceneLoading.LoadScene("game", "game")`. The game scene then enters that id as a match when it starts up. I still need to check that the game scene's startup reads `enterRoomId` and sets `Arena.inArena` for this id, because otherwise the arena HUD never appears.

I could instead teach `Logic.EnterRoom` to special-case the arena id. That would put arena knowledge into the generic room join and blur the rule that the lobby list owns rooms. Setting the id and loading the scene keeps the arena on its own path, and the method gets a short summary saying why it does not go through `EnterRoom`.

Edge cases. The player may press Enter more than once. The player may also return to the lobby and re-enter later, so `Arena.inArena` and `Arena.leftBullet` must not leak between runs. The test resets both in its finally block so later tests start clean. Running out of bullets has to show the use-up notice and stop firing at exactly 0. The end screen has to pick the reward tier from the rank. The expected value in the test maps rank 1 to tier 1, rank 4 to tier 4, and anything else to tier 5, which reflects how the fixture's rank falls out rather than the full tier table.

The test should cover the whole loop, not only the entry point. It does these things in order:
- It pushes `match_info` and checks the lobby texts for time window, bullet count and "未上榜".
- It opens the king list and yesterday's list.
- It enters, waits for `Game.playing`, `ArenaGame` and a spawned fish, and asserts `Arena.inArena`.
- It holds the mouse until `Arena.leftBullet` is 0, then checks the HUD reads "0" and `ArenaBulletUseUp` appears.
- It pushes `match_end_notify` with minutesLeft 5 and checks `ArenaNearlyEnd` shows "5".
- It waits for `ArenaEnd` and checks the score and the reward count against `Config.GetArenaReward`.

The test also goes back through the close button. It re-opens the arena main screen and claims the first item in `ArenaReward`. That claim must add that reward's gold to the user, show the claimed mark, and pop up a `GameRewardView`.

Before the test runs, `Matches.ArenaBullets` goes down to 3 so the run is short, and `Table.Catches` is set to always hit so the score and rank are deterministic. Both are restored afterwards. The test must also leave `log.Errors()` empty, which catches any exception thrown along the new scene-load path.